The graph builder APIs mark their optional parameters and their null-returning lookups with an attribute whose name, Lxvk, says nothing. Examples are the optional graph argument, the optional id providers, and the node and item lookups that return null when nothing matches. Readers and nullability tooling cannot tell that these places mean "may be null". I want these spots to carry the recognizable can-be-null annotation across all the builders and node sources, so the contract is clear at a glance and analyzers can warn correctly. No runtime behaviour should change.

Today the builder's constructor takes an optional graph and falls back to a new nxtG when it gets null. X3U8 and Q3Ua take an optional idProvider. The lookups r0UL, i0Uy and both H0UZ overloads return null when the id, item, node or edge is unknown; r0UL shows this directly through TryGetValue with a null fallback. All of these are tagged Lxvk. Their non-null counterparts are tagged Fxfb. The split between the two attributes is right, but the name Lxvk is unclear. Someone reading a signature cannot tell it means "can be null", and a nullability analyzer is unlikely to recognize it.

The fix is to use CanBeNull in every place Lxvk appears now, as parameter and as return annotation. The same swap applies in the other builder classes: E3Nv's constructor, its v3IR and P3Ij properties and its R3Nk, h3NA and v3Nm factory methods; F31w; and TreeNodesSource, including GetParentId. A partial rename would leave the vocabulary mixed, so I want to finish the job in one go. I will search the whole project for any leftover Lxvk.

I could drop the attribute and rely only on nullable reference types. This file already writes ox6I? and V3vy<seat>? in places. The other builders do not consistently use the ? form, though, and removing the annotation would lose information in those files. Keeping the attribute fits the existing [Fxfb] pairing and changes only the name. I'm leaving Fxfb itself alone here.

Attributes are metadata, so no logic should move. The lookups still return null on a miss, and the default arguments stay as they are. I still need to confirm that a CanBeNull attribute resolves in namespace zxGs with the usages it needs: parameters, methods and properties. If it doesn't, it has to be declared or imported. The lookups are virtual, so overrides elsewhere probably carry the old annotation too and should be updated to match. It's also worth a look whether Lxvk is still referenced anywhere else once the swap is done; if not, it can probably be retired.

A test should pin down that the project builds with no Lxvk references. Via reflection, it should check that the optional idProvider and graph parameters and the r0UL, i0Uy and H0UZ return values carry CanBeNull. It should also confirm that the lookups still return null for an unknown id, item, node or edge, and that omitting the graph still produces a usable new graph.